In EnemyStronghold, the local variable that holds each enemy's target level is named `eneng`. That name is unclear, and anyone reading the stat-scaling loop has to work out from context that it is a grade. Please rename it so its purpose is obvious. Gameplay must not change: enemy levels and stats should come out exactly the same as they do now.

The loop first computes `regular` from the player's `currenGrade`, rounded down to tens plus 1. For each enemy in `enemyAIs`, it starts a working level at `regular` and adds `Random.Range(1, 9)`. That level scales maxHP, exp, ATK and DEF by the gap from `item.grade`. It is then assigned as the item's grade and reset to `regular` so the bumps don't accumulate. The variable carrying that working level is called `eneng`, which tells a reader nothing. The comments already talk about grades and levels, so `enemyGrade` fits both what the value is and the surrounding vocabulary.

This is a pure rename within one method. The variable is local, so nothing outside the method can depend on it. I'll leave `currenGrade` alone because it is a field on another component, and renaming it would spread the change across other code. I'll also keep the arithmetic, the reset to `regular`, and the order of the `item.grade` assignment exactly as they are. The stat formulas read `item.grade` before it is overwritten, and that order matters. No test logic should change. A check that seeds Random and compares the resulting stats before and after would confirm the behaviour is identical.